The ambient leveler objects on each channel expose their program gap and ambient sense thresholds as generic byte parameters ranging 0–255. Panels that show these thresholds need them as decibel levels, running from -80 dB up to 0 dB and starting at -80 dB. Otherwise the leveler panel cannot present or edit sensible threshold values.

Right now every state variable that AddPerChannel creates for ObjAmbientLeveler goes through the generic path. That path calls AddNewSV with SvtByte, a 0–255 range and a default of 0. The leveler's thresholds, parameters 3 and 4, therefore look like raw bytes, not levels. I don't want to special-case the generic builder, because it serves every object. Instead I'll add a small helper, Decibels, that takes an object, a min, a max and a list of parameter ids. For each id it switches the existing StateVariable to SvtFloat with eSvUnits.DB, sets Min and Max, and sets both DefaultValue and the current value to the min. I'll call it for each leveler right after the levelers are created, with -80f and 0f.

Resetting the current value matters. The old byte value of 0 would otherwise sit at the top of the new range rather than the bottom. The helper is reusable for other objects that later need dB levels. A test should at least open the AmbientLeveler panel over a node without throwing. Ideally it should also confirm that parameters 3 and 4 are floats in dB with -80 as both min and current value.